Every time one of the invoice queries in the Streams code talks to QuickBooks, it opens a session on the company file and never closes it. There are five such places. Over a run, or on repeated calls, these leftover sessions pile up against QuickBooks. That can block later work with the same file, or leave QuickBooks thinking the application still has it open. Each query should release its session once it has the response, so that every call leaves QuickBooks as it found it.

Each of the five query routines follows the same pattern. It builds a request, calls BeginSession on the shared QBRequestProcessor with QBFileName and qbFileOpenDoNotCare, sends the request with ProcessRequest, and parses responinvoice inside a try block. None of them calls EndSession on the ticket stored in strInvoice, so every invocation leaves a session open on the request processor.

The smallest fix is to call EndSession(strInvoice) right after ProcessRequest in each routine, before parsing begins. By that point the response string is fully in hand, so nothing later needs the session. Closing it early also keeps it from staying open while parsing runs or throws. I could wrap the whole exchange in try/finally, which would also cover the case where ProcessRequest itself throws. However, the code ends no session anywhere today, and I want the same change in all five places. If ProcessRequest throws, the session still leaks, and that is worth a follow-up. I also need to check whether anything else in the project opens or closes the connection around these calls, so that ending the session here does not clash with teardown elsewhere.

A test should call each of the five routines several times in a row against a company file. It should confirm that the calls keep succeeding and that no sessions remain open afterwards. It should also confirm the parsed results are the same as before, since the session now ends before the response is parsed.